The DDI outward page assigns status codes as bare integers. It writes 101 on a DDI item when it is resubmitted and 103 on its batch when it is sent to the checker. These numbers have names in the shared status enums for DDI items and DDI batches, but this page does not use them. A reader has to look up what 101 and 103 mean, and the two numbering schemes can drift apart silently. The page should state its item and batch status transitions through the named statuses, with no change in behaviour.

This page sets statuses in three places. When an item is edited and resubmitted, the code sets dDIOut.Status to 101 and dDIOut.DDIBatchOut.Status to 103. When the batch description is saved, batch.Status is set to 103. When a single item is sent back for authorization, the item gets 101 and its batch gets 103. Each case then calls batchRepo.SaveChanges and shows "Sent to Checker for authorization." In the shared enums, DDIOutStatus.MakerNew is 101 and DDIBatchOutStatus.CheckerReady is 103, so each literal has an exact named equivalent. The enum comments also currently point back at these literals, which shows how loose the link is.

I will cast the enum members to int where the literals are now: (int)DDIOutStatus.MakerNew for the item and (int)DDIBatchOutStatus.CheckerReady for the batch. The values stay identical, so nothing stored changes. The item and batch enums overlap in their numbers; both define MakerNew as 101. I have to pick the enum that matches the entity's own Status field and not just any member that happens to equal 101. For the batch I am choosing CheckerReady over Batchprocessed. Both are 103, but the message says the batch is going to the checker, so CheckerReady describes the step correctly. After this, the enum comments that cite the literals here are out of date and should be trimmed. The repository's EDR code has similar bare numbers and is getting the same treatment.

A test should confirm that after each of the three actions the item status is still 101 and the batch status is still 103, matching the current behaviour exactly.